The settings page has separate event handlers for toggles and password boxes that do exactly the same thing: skip while reloading, otherwise request an auto-save. Merge these into one general handler for routed-event settings so new controls can reuse it without another copy.

Today OnToggleChanged and OnPasswordChanged both take (object, RoutedEventArgs), both return early when _isReloading is set, and both otherwise call RequestAutoSave. OnTextChanged has the same body but takes TextChangedEventArgs. The toggle and password handlers are therefore interchangeable. Keeping both only invites drift and another copy for every new control type. I rename the toggle handler to a neutral name, OnSettingChanged, and delete OnPasswordChanged. OnTextChanged stays separate because its signature uses TextChangedEventArgs. Collapsing it too would mean widening the argument type or adding a shim, and that isn't worth it here.

The markup probably wires Toggled and PasswordChanged to the old names. Every such reference has to point at the new handler, or the page will fail to build or load. I still need to search the project for both old names. A test should confirm that changing a toggle or a password box still triggers an auto-save, and that neither does so while settings are reloading.